Raising the player's level by several levels at once skips the milestone bonuses. Jumping from 4 to 11, for example, grants nothing for the levels in between. A multi-level increase should give the health and stamina bonus of every milestone it passes, exactly as single-level increases would.

Right now IncrimentPlayerLevel(int amount) adds amount to _playerLevel and then calls CheckLevelIncreases once. That method only looks at the level as it stands after the change. Any milestone the jump passes over is never checked, and its health or stamina bonus is lost. The doc comment on CheckLevelIncreases even states this. I could teach CheckLevelIncreases to take a previous level and scan the range. The simpler route is to have the amount overload call the single-step IncrimentPlayerLevel() amount times. Each step then increments and checks, so milestone handling lives in one place. Level 10 still gives both bonuses.

With zero or a negative amount, the loop simply does nothing. I also need to rewrite the CheckLevelIncreases doc comment so it no longer claims skipped milestones are lost, and add a note on the overload. A test should add 11 levels in one call on top of an earlier bump. It should then check that max health and max stamina include every crossed milestone.